The page-rendering setup in the ABCHelper printing code is cluttered with explicit casts that add nothing: one when the DPI is assigned to the rendering settings, and others in the colour-space override checks. The same noise appears in a sibling rendering routine and in the HTML-encoding helper. I want these spots to read plainly and consistently, with exactly the same printing and encoding behaviour as today.

Today the code works out nDPI, capping it with CMath.Minimum when m_nPrintAsImage is above 1 and passing the result through Conversions.ToInteger. It then assigns (double)nDPI to Rendering.DotsPerInch. Because nDPI is probably an int and DotsPerInch probably a double, C# already widens it exactly, so the cast is dead weight. The colour-space branch tests -1 == (int)m_Data.m_cmdSet.m_nCS in two places: once for the document's Rendering.ColorSpace and once for the FlattenTransparencyOperation. If m_nCS is already an int, that cast does nothing either. I still need to check its declaration, because if it were floating-point, dropping the truncating cast would change which values count as -1. The (ColorSpaceType) cast in the else branches is a real enum conversion, so it stays.

I am only stripping the redundant casts, not restructuring anything. The -1 sentinel, the NotSet fallback and copying DotsPerInch into the flatten operation all keep their current behaviour. I will make the same edits in the other rendering routine so the two stay alike. In the HtmlEncode helper, the (object) cast on the IsNothing argument and the (int) casts on ch in the 160–255 range check are just as unneeded. A test should confirm that DotsPerInch equals the capped DPI, that an m_nCS of -1 gives ColorSpaceType.NotSet for both the document and the flatten operation while other values pass straight through, and that HtmlEncode still writes '©' as "&#169;".